The graph element code, along with the probe and link-graph classes, is full of throwaway boolean locals like `flag` and `flag2` that hold a condition only to test it straight away. This makes the logic hard to read and review. The code should read plainly with the same behaviour.

In LEGraphElement, the label getter stores `this._label == null` in a local and then branches on it. `_onActivate` and `_onDeactivate` store `myEngine == null` and then test `!flag`, a double negative that hides the real intent: act only when the parent graph has an engine. I will put the conditions directly in the `if`. The negated ones become `myEngine != null`, so `active` is set and `onActivate`/`onDeactivate` is called under exactly the same condition as now. Short-circuit order and evaluation stay the same, because each local is used only once, right after it is assigned.

The same pattern appears in LEProbe and LELinkGraph, so I am cleaning those up together. There I also inline `rpgUnit.connector.logicGraph`, whose only local was used once. Nothing observable changes. Any tests only need to confirm that activation is skipped when `myEngine` is null and that the label falls back to `name` when `_label` is null.